The runtime database readiness policy still uses the old names for the upgrade check's result statuses. Those statuses are being renamed so that each name says more exactly what it means. Examples are a database already at the current version, an upgrade held by another host, and a client older than the database. The policy has to follow the renamed statuses so the project builds again. Its behaviour must stay the same. It should give the same ready/not-ready decision and show the same Arabic message to the shop user for every outcome.

Today the readiness policy makes two decisions from the upgrade check result. The first is whether startup may go on. That is true when the status is Ready, or when it is UpgradeRequired with zero pending migrations. An admin-capable connection is accepted only when `DatabaseStartupModeResolver.IsLocalSqlServer` says the runtime connection is local. The second is which message to show. It first tests for a Ready database blocked only because administrative rights are used against a non-local server. After that, a switch maps UpgradeRequired, UpgradeInProgress, IncompatibleApplication, PreviousUpgradeFailed, SchemaMismatch, DatabaseNotFound, ConnectionUnavailable (when it carries a message) and Ready with admin rights to their texts. Anything else falls through to the generic "could not verify" text.

The need comes from the `UpgradeCheckStatus` enum itself. Its members are being renamed to more precise names: UpToDate, UpgradeInProgressByOtherHost, IncompatibleOlderClient, SchemaIncomplete and CannotConnect. UpgradeRequired, PreviousUpgradeFailed and DatabaseNotFound keep their names. Once the enum changes, every reference here to a renamed member stops compiling. The policy is the gate for commercial startup, so it has to move in step.

I am replacing the references in place rather than keeping the old names as obsolete aliases on the enum. An alias has the same underlying value as its new name. If both ever appeared in this switch, the compiler would probably reject one arm as already handled. Two names for one state would also blur the very distinction the rename is meant to make. This is a straight one-for-one swap: no condition is reordered, no guard is dropped, and every message string stays exactly as it is.

A few details need care. The early check for the admin-on-remote-server case must still compare against the up-to-date status and still run before the switch. If it did not, the switch's `when result.CanPerformAdministrativeUpgrade` arm would claim that case with the wrong text. The CannotConnect arm keeps its guard on a non-blank `result.Message`, so a blank message still falls to the default text. The UpgradeRequired branch still chooses its text through `MigrationCatalog.CanApplyFromStartup`. In the ready rule, UpgradeRequired with an empty `PendingMigrations` still counts as current. Beyond this file, every other use of these members still needs a look. That probably includes the checker that produces the result, the startup code that calls the readiness check, and any tests that build results by status.

Tests should pin down the full truth table of the ready rule. It covers each status, with and without pending migrations, and with admin rights on a local and a non-local connection string. They should also pin down the exact message for each renamed status. That includes two guarded cases: CannotConnect with and without a message, and up-to-date with admin rights on a remote server against the same status on a local one. That way a future rename cannot quietly route a status to the generic fallback text.